The purchase order detail view model, like the customer, vendor and list view models, creates its data-presentation query object through the partial name ACCTivate.DataPresentation.Queries. That name needs to resolve to the intended Queries class no matter how ACCTivate binds at each call site, so that PO detail, timeline types and report lists keep loading the right data.

In PODetailViewModel there are three places that create a Queries object. The constructor builds one to get the PO timeline types. IDChanged builds one to start GetPODetailAsync, and that result is wrapped in NotifyTaskCompletion. The report-list method builds one to call GetReportListAsync. All three use the partial name ACCTivate.DataPresentation.Queries, and the compiler resolves it starting from the current namespace and its imports. If ACCTivate also binds to something else in scope, for example a namespace nested under the application root, the partial name becomes ambiguous or lands on the wrong type. I'm inferring that part; I haven't checked exactly what the conflict is. I will write out the full path, ACCTivateApp.ACCTivate.DataPresentation.Queries, at each call site.

I could add an Imports alias instead. But the same pattern is repeated in the customer detail, vendor detail, customer list and transaction list view models. Writing the full name inline keeps every file self-contained and consistent with the others. Nothing about behavior should change: the same constructor takes the same user, and the same async methods are called. I still need to search the project for any other partial ACCTivate.DataPresentation references. The test is that the project compiles and the PO detail screen still loads its header, timeline types and report list.